The test helper that automatically closes message boxes never stops. Once a test starts it, it keeps closing every visible message box on every idle for the rest of the test run. Later tests, including new rule tests, can then have their dialogs closed or counted by a helper they never asked for. Each test needs to be able to switch auto-closing off when it finishes, while still being able to check how many boxes were closed.

Today `MessageBoxを閉じる` adds an anonymous delegate to `Application.Idle`. On each idle the delegate walks `Application.OpenForms`, closes the first visible form whose type name contains "MessageBox", and bumps a captured counter. The method returns a `Func<int>` that reads that counter. Because the handler is anonymous and nothing keeps a reference to it, it can never be unsubscribed, so every call stacks another permanent handler. Across a test run these handlers pile up and keep closing boxes in unrelated tests. The counters from earlier tests also keep growing. This gets worse as more test classes run in the same process.

I want a small sealed class that implements `IDisposable`. It subscribes a named method in its constructor and unsubscribes it in `Dispose`, with a public `Count` field in place of the closure. The factory keeps its name and returns the new class, so callers write `using`. A try/finally with a stored delegate would also work, but it is easier to get wrong at each call site. The closing logic itself stays the same: one box per idle tick, matched by name. The `DlgOutputFile` test has to move its count assertion inside the `using` block. A test should check that exactly one box is closed while the helper is active, and ideally that none are closed after disposal.